The AudioPlayer in the main scene has only two sources, music and one effect. In the ghost-shooting game, the game-over sound plays while the last tap sound is still going, so one cuts the other off. Both sounds should be heard together.

Right now the Main scene builds AudioPlayer with two AudioSources: one added through Kit's Add and one through AddComponent. The first carries the background music. That leaves a single source for effects. The Shoot scene's flow plays OnTap on a hit, and the last hit ends the game, so OnGameSuccess or OnGameFail has to start while the tap clip is still playing. With one effect source, the end clip would replace the tap clip.

The smallest fix is one more AudioSource on the same object, so there are three. Index 0 stays music, index 1 is tap, index 2 is the end sound. I'm not building a pool, because the games only need this one overlap. AudioPlayer probably looks its sources up by index, so I need to check that its code picks the third one for the end sounds. I'll also update the header comment.

A test should assert that, after the last tap, Sources[1] is still playing OnTap and Sources[2] is playing the success or fail clip.